Dropping an image onto the main window is supposed to make it the background and keep it for the next start, but under Mono this does not work. The drag is accepted, yet the drop does not end up showing the picture, and a restart does not bring a saved background back. The cause is that the code builds file paths with a hard-coded backslash. The background feature should work the same way on Mono as on Windows. The existing settings test should cover the drop and the restart, not just the drag.

Right now `DragDrop` names the copy by joining `Application.StartupPath`, a literal "\tmpBackgroundImage." and the last three characters of the dropped name. It then loads that path. The old test comment says that under Mono, `Image.FromFile` passes the backslash path to libgdiplus, which MONO_IOMAP does not reach. On start, the lookup loop takes the `GetFiles` results and strips `StartupPath & "\"` with `Replace`. On Mono the separator is "/", so nothing is stripped. The name with its last four characters dropped is then the full path, which never equals "tmpBackgroundImage", so `fn` stays empty and no background is restored.

I'm not adding a Mono-only branch or normalising slashes by hand. I'll use the framework helpers: `Path.GetFileName` for the bare name in the lookup, and `Path.Combine` both for rebuilding `fn` and for the copy target in `DragDrop`. These behave the same on Windows and produce the right separator elsewhere. The three-character extension rule and the "first match wins" behaviour stay as they are. The comments already describe them, and this fix is only about separators.

The test can now do the drop as well. I'll fill the bitmap with one known colour so a pixel read shows that the image actually loaded, rather than a blank default. The reflection helper takes the method name, so `OnDragEnter` and `OnDragDrop` both go through it. After the drop, `main.BackgroundImage` should have that colour at (20, 15). A fresh `FrmMain`, once shown, should have it too, which proves the startup lookup finds the copy. Because copies with different extensions pile up in the startup folder, and one would be picked up by later runs, the `Finally` block must delete every `tmpBackgroundImage.*` there, not just the source image.